Thumbnails of slides in the favourite-links view come out with the wrong height. Their width follows the window width, but their height ignores the slide's real shape, so thumbnails look stretched or squashed. Each thumbnail should keep its slide's proportions.

When a bitmap `bmi` is loaded, the code sets the thumbnail width to `change_val_`, which is the settings window width minus 80, divided by 5. It then sets the height to `(change_val_ / factor) * bmi.Height`. The trouble is that `factor` is read from `this.o_RefImage.Width`, which is the control's current width and not the image's. On first load that value is probably unset or NaN. After a resize it is the previous thumbnail width. Either way the ratio has nothing to do with the bitmap, so the aspect ratio drifts.

I'll take the divisor from `bmi.Width`. Then height divided by width matches the source, no matter what state the control was in. The code already uses `bmi.Height` as the matching dimension, so using `bmi.Width` keeps the two consistent. I'll also update the comment. If `bmi.Width` is zero the division breaks, but a loaded bitmap should not have zero width. A test should check that the resulting height divided by width equals the bitmap's, on first load and again after the window width changes.